Passing positions and directions between the game's own MILELOR.Types.Vector3 and UnityEngine.Vector3 needs an explicit cast at every call site: arena model, camera, and effect views. This is noisy and easy to get wrong. Both vector types should be usable interchangeably, with no casts.

Today the arena model writes PlayerAvatar.MovementDirection into blob.Direction through a cast to UnityEngine.Vector3. It does this both when a blob first joins PlayerAvatarBlobs and in the loop that refreshes every sub-blob. It also casts entity.View.Position to MILELOR.Types.Vector3 before handing it to ViewPort.Track. The same pattern shows up elsewhere: the camera's PositionTarget, the camera init that sets transform and previous position, the mass-soak particle spawn through Factory.CreateView, and an FX view that sets Position from setup.PositionStart. Every crossing between the two types spells out the cast. For these call sites to compile without one, the conversions need to be implicit in both directions.

I'd rather make the conversion implicit than pick one vector type for all these fields. Unifying the types would ripple through far more code than dropping the casts. One risk is ambiguity. If an overload such as Factory.CreateView, or any other method, accepts both vector types, implicit operators could make the call ambiguous or pick the wrong overload, so I need to check those. I should also look at whether the MILELOR type differs in precision or layout, since an implicit conversion hides any loss. A test should pin down that converting each way keeps x, y and z exactly, and that the direction and position values reaching blobs, ViewPort and the camera are unchanged.